The hook wrapper classes for CycloneDust, DamageEnemies, DamageHero and DestroyOutOfBounds cannot really be used. Their events are typed against orig/hook delegate types for the constructor and the Unity lifecycle methods (OnEnable, Start, Update, FixedUpdate, OnDisable, Reset), but those delegate types are never declared in the matching classes. Mods that want to wrap these methods need the hook and original-call signatures to exist and compile under the usual names, e.g. On.CycloneDust.hook_Update. The delegates should also stay out of IntelliSense, the same way the other hook classes keep theirs hidden.

Each affected class inside namespace On is a static partial wrapper. Its events register and unregister handlers through HookEndpointManager, using a method looked up by reflection. The event bodies are typed by delegate names such as hook_Update or hook_ctor, and each hook delegate takes an orig delegate as its first argument. In the parts of these classes I'm editing, nothing declares those delegates for CycloneDust, DamageEnemies, DamageHero or DestroyOutOfBounds. The events probably fail to resolve their handler types, and mod authors have no signature to write a matching handler against.

The fix is to declare the missing pairs inside each class, after the existing event members. The set of delegates per class should follow the methods hooked there: ctor, OnEnable, Start and Update for CycloneDust; ctor, FixedUpdate, OnDisable and Reset for DamageEnemies; ctor and OnEnable for DamageHero; ctor and Update for DestroyOutOfBounds. Every method is void and takes only the instance. So each orig delegate has the shape void(self), and each hook delegate has the shape void(orig, self). The constructor case uses the name ctor, which matches what the other hook classes use.

I could make the events take a generic Action<Action<T>, T> instead. That would break the convention that callers rely on: nested, named delegates reachable as On.Type.hook_Method. It would also hide what the orig parameter means. Another option is to put the delegates in some shared location. But nesting them in the partial class keeps the fully qualified names stable and matches how the sibling files are being extended, for example iTween, WaveEffectControl and DebrisPiece. Each delegate gets [EditorBrowsable(EditorBrowsableState.Never)] so autocomplete shows the events rather than the plumbing types.

This file uses the short attribute form rather than the fully qualified global::System.ComponentModel form that some other files use. So it needs a using for System.ComponentModel; I still need to check that one is present at the top. I also need to check that every event in these four classes refers to a delegate name I'm declaring, with matching spelling, including ctor versus .ctor. Otherwise one mismatch leaves the class broken. A name can only be declared once per partial class across files, so if another partial of the same class already declares one of these delegates, it must not be declared again here.

For testing, the first check is that the project compiles, since that is where the gap shows up. After that, a small mod-side test should subscribe to On.CycloneDust.Update and On.DamageEnemies.Reset, and to the ctor hook of one type. It should confirm that the handler runs and that calling orig(self) still runs the original body. That pins both the delegate signatures and the reflection lookup that the events use.